The booking-year and period selection for the accounting export miscounts. Appointments dated exactly on a period's first or last day are left out. The year list can start before the selected year. When an organiser (Veranstalter) is chosen, the earliest-date lookups for the fiscal-year and monthly modes still consider every organiser. The monthly date strings are glued to the year without a separator, so they do not parse as intended. The fiscal-year end is derived from a second string instead of being exactly one year after the start. The unprocessed count in monthly mode also ignores the chosen month and organiser. Period selection should be inclusive, organiser-aware, and consistent.

Today each period mode in this class loads all `tblCashTermine`, filters to `inBuchhaltungUebertragen = false`, and then narrows by date. The calendar-year branch compares `dokErstelltAm` with strict `>` and `<` against 01.01 and 31.12 of the year. A record stamped exactly on either bound drops out. The fiscal-year and monthly branches do the same with `Ausfuehrungstermin`. I switch all of these to `>=` and `<=` so the period bounds are part of the period.

The calendar-year branch then builds `BuchungsJahre` by stepping a year at a time from `dateMin` while the date is before `DateTime.Today`. `dateMin` comes from the try block, and when nothing is found it falls back to 01.01.1753. If the minimum lands before the selected year, the list starts too early. I start the loop at `dateMinThisYear` whenever `dateMin` is earlier, so the list begins at the selected year at the earliest. An empty result also no longer produces a run of years from 1753.

In the fiscal-year branch the end is parsed from `e` plus the year and then pushed forward a year. That depends on `e` lining up with `s`, which nothing guarantees here. Deriving the end as `dateMinThisYear.AddYears(1).AddDays(-1)` ties it to the start: a fiscal year beginning 01.07 ends on 30.06 of the next year. This replaces `e`, which I no longer read there. Whether `s` is already formatted with its own trailing separator still needs a look, because I leave that concatenation as it is.

The monthly branch concatenates `monthStartString` and `monthEndString` directly with the year. A string like "01.03" followed by "2024" does not parse as a date. Putting a "." in between matches what the other export forms need in their own `DateTime.Parse` calls, and those get the same separator fix. Both the fiscal and monthly `else` paths also forget the `veranstalter` restriction that the calendar-year path already applies. I add the same `VeranstalterAdresse == veranstalter` filter when an organiser is set. In monthly mode I also set `unverarbeitetInsgesamt` from the narrowed `minDate`, so the reported open count matches the period and organiser being exported. In calendar-year and fiscal-year modes it stays as the total of unprocessed appointments, because I leave those assignments alone.

I am not replacing the parsing with `DateTime` arithmetic everywhere, because the callers hand in day/month strings and the other forms follow the same string convention. Adding the separator keeps them aligned. Parsing still depends on the current culture accepting dd.MM.yyyy, so that assumption deserves checking. The fiscal-year and monthly `else` paths start by assigning the 01.01.1753 sentinel and then attempt the minimum, which avoids throwing on an empty set. I keep that behaviour and only narrow the set first.

A test should place an appointment exactly on 01.01 and one on 31.12 at midnight and confirm both count for that year. It should place one on the last day of a fiscal year that starts mid-year. It should give two organisers appointments in the same month and check that only the selected one's earliest date and count come back. It should also check that the year list never begins before the selected year, and that the monthly parse succeeds for a two-part day/month string.